In the dashboard rows, a long secondary text next to the name overflows or gets clipped at the edge, and no ellipsis appears. The title row should keep the name whole and trim the secondary text with an ellipsis inside the available width, so the rows stay readable.

Today the title row in DashboardView is a horizontal StackPanel with 14 spacing. It holds the name TextBlock and, probably, a secondary TextBlock after it. A horizontal StackPanel measures its children with infinite width. The secondary text therefore never learns how much room it really has, its trimming never kicks in, and the row just runs past the edge. Swapping in a DockPanel fixes the measuring. The name docks left, and the last child fills the width that remains, so the secondary text is measured against a finite width and can trim with an ellipsis.

I keep the 14-unit gap by using HorizontalSpacing on the DockPanel. The Orientation setter has to go, since DockPanel has no such property. I still need to check a few things. The name needs DockPanel.Dock set to Left. The secondary TextBlock needs to be the last child and have TextTrimming set. LastChildFill should stay at its default of true. A test should cover a very long secondary string: the name must stay intact and the secondary text must end in an ellipsis within the row's width.